Since a `Map.Utils` namespace exists, the landmark template selector in `Map.Controls` no longer compiles. Its references to the shared `Utils` place types don't resolve. The selector should build again and keep picking the same landmark template for each kind of place.

`SelectTemplateCore` writes `Utils.Place` and `Utils.PlaceType.*` unqualified. C# looks up the name `Utils` from inside `Map.Controls` by walking outward. It reaches `Map` and finds `Map.Utils` before the top-level `Utils` namespace. The lookup then fails, because `Place` and `PlaceType` live in the top-level `Utils`, not in `Map.Utils`.

I'll prefix every occurrence with `global::` so it binds to the root namespace. That is the smallest, most explicit fix. A `using` alias would also work. Renaming `Map.Utils` would ripple much further. Importing `Utils` and writing bare `Place` risks clashing with other types that have that name.

The behaviour must stay exactly as it is now:
- a non-`Place` item returns null;
- `Business` and `PublicPlace` get `BusinessLandmarkTemplate`;
- `Location` gets `LocationLandmarkTemplate`;
- `CustomLocation` gets `CustomLocationLandmarkTemplate`;
- every other kind falls through, so `RouteLandmarkTemplate` is still never chosen here.

Other code under `Map.*` that writes `Utils.` probably needs the same check. A test should pin down the template returned for each kind and the null result for a non-`Place` item.